Every test wait should time out the same way with a clear message, but the UI tests keep their own timeout wait beside the service host's. The host's message always says "from the service", which is misleading for UI waits. I want one shared helper for both plain and result tasks.

Today `ServiceHost.Within<T>` is private and only takes a `Task<T>`. It races the task against `Task.Delay(Timeout)` and throws a `TimeoutException` reading "No {what} from the service in {Timeout}." The UI tests call `UiHost.Within` instead, including for plain tasks such as `StartIpc()` and `Initialize()`. So there are probably two copies of the same logic. I'll make the host's version internal and drop "from the service" from the message, because the waits now cover pipes, echoes and UI messages. I'll also add a non-generic overload that maps a plain `Task` onto the generic one through `ContinueWith`. That way the race and timeout logic lives in one place and isn't copied.

There is one edge case. In the continuation, `t.Wait()` rethrows a faulted or cancelled task as an `AggregateException`, not as the original exception, so tests that match exact exception types need a look. A timeout also leaves the underlying task running. Every `UiHost.Within` caller must switch to `ServiceHost.Within`, and the `SignIn` helper moves onto `UiHost`. A test should pin down that the message names the awaited thing without "from the service", and that a completed plain task passes.